When the performance bias is set to Speed, loading runs on the thread pool, and waiting for the load to finish does not actually wait. It returns at once, before the data is loaded. Disposing does not wait for that load either. Callers need waiting to block until loading is done no matter how the load was started. Adding items while another thread reads the list also needs to be safe.

`BeginLoad` queues `Load` on the `ThreadPool` when `GeographicObject.PerformanceBias` is `Speed`. In that path `_LoadingThread` is probably never assigned. The wait method calls `_LoadingThread.Join()` and swallows any exception, so with a null thread it most likely throws a NullReferenceException, ignores it, and returns before loading has finished. The dispose path checks `_LoadingThread != null` and so skips waiting altogether. I want a completion signal that does not depend on how the work was scheduled. A `ManualResetEvent` does this. It starts signaled so that waiting with no load in progress returns at once. `BeginLoad` resets it, and `Load`'s `finally` sets it after `Close()` and `ReleaseLoadTypes()`, so a failed or canceled load still releases any waiters.

For the wait method I can wait on the event in both modes, since it covers the dedicated-thread case too. In dispose I keep the existing `Join(10000)`/`Abort` logic for a real thread. When there is no thread I wait on the event with the same 10000 ms limit, so a pool load can't hang disposal. Because the pool load now runs at the same time as callers, I lock `innerList` around `Add`. Readers still need a look to see whether they take the same lock. A test should use the Speed bias, call the wait, and check that every item is present. It should also check that waiting without a load returns immediately.